The TagsGrid control's private state fields have unreadable names such as iN3P4tD7QU1 and LDXPczq33wF. These make the selection, deletion and edit-tracking code hard to follow. The fields should be renamed after what they hold, keeping the behaviour exactly the same.

In this file, the deletion path stores the selected index in iN3P4tD7QU1 before walking the selected items. The per-item removal loop records each item's list index in that same field, sets SelectedIndex from it, and keeps a clone in LDXPczq33wF before it raises the change event. The public accessors OldSelectedIndex and ItemOldValue already say what these fields mean, so I rename them oldSelectedIndex and itemOldValue. Those names follow the properties and make clear that the clone is the pre-change snapshot the handlers compare against.

The control is a partial class, so the same fields are used in other parts: the cell-changed handler, the selection handler, the edit-ending logic and the property definitions. Every use has to be renamed together or the build breaks. I am renaming the other opaque members at the same time: pendingItems, updatedItems, notifySelectionChange, suspendCellTracking, currentTagNotifier and HasTagName.

Nothing changes at runtime. The order stays the same: clone first, then raise the event, then remove. Existing tests of edit and delete events should still pass without changes.